The MobileZeiten cell-validation code no longer builds against the current shared library. Its log calls and its "wrong format" message box still use enum members that were probably renamed: the module and severity passed to ProgLog.Anlegen, and the button style and result of EvrovanMsgBox.Show. The handler should build again and behave as before. Edits to Datum, ZeitVon, ZeitBis, Lohnkosten, Multi, Pause, Bemerkung, Kostenstelle and Lohnart should still be logged to the time-tracking module at the ordinary severity. The yes/no prompt should still keep the cell editable on "bearbeiten" and discard the edit on "abbrechen".

The validating handler in MobileZeiten compares each edited cell's formatted value with the stored one. It converts both through the Basis.Datentypen helpers: UtilDate for the time fields, UtilDouble for the numeric ones, UtilString for the text fields and UtilInt for Lohnart. When the two differ, it writes a log line through ProgLog.Anlegen. That call passes ProgLog.EvrovanModul.Zeiterfassung and ProgLog.Wichtigkeit.Normal. If a conversion throws, the catch block shows EvrovanMsgBox with EvrovanMsgBoxStyle.YesNo and compares the answer with EvrovanMsgBoxResult.Yes. A yes sets e.Cancel so the user stays in the cell. Anything else calls DGVMZeiten.CancelEdit.

Those four member names seem to no longer exist in the enums the code builds against. The other MobileZeiten partial file and ZeitErfBuchungenDaten are moving to the same new spellings. The style becomes EvrovanMsgBoxStyle.ButtonYesNo, and ButtonOKOnly and PictureExclamation appear alongside it. This points to a renaming in the shared library, not a local quirk. The matching names here are ProgLog.EvrovanModul.ZeitErf, ProgLog.Wichtigkeit.unkritisch, EvrovanMsgBoxStyle.ButtonYesNo and EvrovanMsgBoxResult.EvrovanYes.

I could add local aliases or cast to integer values so the old spellings keep working. That would hide the mismatch and break silently if the underlying values move. The plain approach is better: switch every reference to the library's current names. This handler has four ProgLog.Anlegen calls, one per Select Case branch. Each changes its module and severity arguments, and I'll keep the format string, field name, old and new value and AZeit exactly as they are. The message box call keeps its button texts "bearbeiten" and "abbrechen" and its title "Falsches Format". Only the style and the compared result change.

The risky part is meaning, not spelling. I need to confirm in the ProgLog definition that unkritisch sits at the severity level Normal used to have. Otherwise these routine change logs could be filtered or shown differently than before. Likewise, EvrovanYes has to be the result that the first button ("bearbeiten") returns under ButtonYesNo. If the mapping flipped, the catch block would throw away the user's entry when they asked to correct it. ZeitErf should be the time-tracking module, so log entries stay grouped where users look for them.

Other callers of these enums across the project also need updating. The ZeitErfBuchungenDaten and other MobileZeiten changes cover some of them. A project-wide search for the old member names should show whether anything remains, for example uses of EvrovanMsgBoxResult.Yes elsewhere. I'll leave the surrounding logic untouched. That includes the date comparison, which reformats the stored value to "HH:mm" before comparing it.

For testing, a compile of the project is the first check. After that, an edit to a ZeitVon cell with a new time should produce one log entry under the time-tracking module with the same text as before. An unchanged value should produce no entry. Typing something unparsable into Lohnkosten should raise the "Falsches Format" box. Answering "bearbeiten" should leave the cell in edit mode with the bad text. Answering "abbrechen" should restore the previous value.